There are three related problems with cloud features and their quick (preview) mesh. A cloud feature loaded from a legacy file whose header was substituted ends up with no preview mesh settings at all. After the preview mesh flag is turned off and the quick mesh is deleted, the feature keeps pointing at the deleted mesh. After a scan pass ends, the data from that pass is still held in the live accumulation, so the next pass starts from it. The quick mesh should stay correct across loading, toggling and repeated scan passes.

In the legacy-header path of the CloudFeature deserialization constructor, when `_stream` is non-null I restore the stream and return early. That skips every CloudFeature field, including whatever normally sets up `PreviewMeshSettings` and hooks into its change notifications. The comment says defaults are intended, but nothing actually supplies default preview settings. So I create them through `ProviderStubHub.MeshingOperations.CreatePreviewMeshGeneratorSettings()` and call `RegisterForPreviewMeshSettingsChanges()`, just as a fresh feature would. That is simpler than trying to read fields that a substituted header does not carry. Whether the normal path registers the same way still needs a check.

`PreviewMesh` caches `_previewMesh` lazily and never clears it. When the flag is turned off, the mesh is deleted through the building, but the cache still holds the dead toy. Turning the flag back on, or any later access, then uses that stale toy. I clear `_previewMesh` right after the deletion so the next access looks the child up again, and I update the doc comment to match. At scan-pass end, `Mesh` is appended to the cumulative toy but never reset, so the next pass would append the earlier data again. I replace `Mesh` with a new `NMesh` after the append. Tests should cover three things: loading a legacy-header file gives non-null preview settings that respond to changes; toggling the flag off and then on gives a fresh quick mesh; and two scan passes append each pass's data exactly once.